When a sales order is released to invoice but the stock at its location has since dropped below the ordered quantity, nothing pins down what the system does. The order should stay Active, no sales transaction should be written, and the shortfall should appear in the sales error log. The log entry should name the order, the stock code, the wanted and held quantities and the location. Without a test for this, a release could quietly post stock it does not have, or fail without telling the user why.

The existing tests in this class drive the order screens through helpers such as EnterOrder, Save, Release and Rows, and they check database rows afterwards. None of them covers a release that the stock no longer supports. I want a test that enters an order for 4 of BK2 for CUST1 through btnSOP_INV_Click and saves it. It then lowers the Locn_Qty for BK2 to 2 with a direct update and releases the order via btnRelInv_Click.

The checks follow from what a refused release should leave behind. The Sales_Ord_Detail status must still be "Active" and Sales_Trans must hold zero rows for the company. The user-facing part is the error log. I open it through btnSOPLog_Click, which should give a ReportViewer_System control, and call ReLoadRecord so it reads fresh data. I then look for the exact message "Order {ref}: 'BK2' not released, 4 wanted and 2 held at location 'MAIN'." I assume MAIN is the fixture's default location; that still needs a look.

Reading the log means getting at what the grid shows, not at the table behind it. So I add a small helper, Shown, that uses Harness.Field to reach the GridReport named gridReport1 and then its private _grid DataGridView. It skips the new-row placeholder, joins each row's cell values with spaces and joins rows with "|", the same style Rows already uses. Assert.Contains keeps the test from depending on column order or on other log rows. ReportFile("INV_Doc") is called first, probably so the release can find its report layout.